RoButton and RoIconToggle misbehave when they paint. Under the mouse pointer the hover look lasts only one paint and then falls back to normal. RoButton puts its text at the wrong place when TextOffset is set: the Y offset is added to X and the vertical offset is lost. A focused RoIconToggle that is Active shows the focus look, not its active border. In System style, resizing either control leaves it clipped away. Each paint also replaces the control's Region, which triggers yet another repaint, and brushes, pens and paths are never released. All of this should be fixed and covered by tests.

Both controls rebuild their outline paths in OnPaint and then set base.Region to a new Region every time. Setting Region invalidates the control, so every paint schedules another one. The old paths, brushes and pens are replaced without being disposed. When paintMode is "mouseOver", they call paintMouseOver and then reset paintMode to "normal". That makes the hover look good for exactly one paint: any later repaint while the pointer is still over the control draws the normal look.

In RoButton, the branch without an image builds TextRectangle from TextOffset.X + TextOffset.Y + BorderWidth for the left edge and BorderWidth for the top. The vertical offset therefore shifts the text sideways. In the same branch ImageRectangle is a 2x2 placeholder. In RoIconToggle, the focus check comes before the Active case, so a clicked and thus focused toggle that is Active never shows BorderColorActive. In both outline builders the Style switch has no case for System. I expect System falls through to produce an empty or degenerate path, and the Region clips the whole control away after a resize.

The fixes follow from those causes. I stop resetting paintMode after the mouse-over paint; leaving the hover state is the mouse-leave handler's job, so that is where it should end. I build the new Region from the path and compare it with the current one using Region.Equals with the paint Graphics. Only when they differ do I assign a clone, and the temporary region goes in a using. This breaks the repaint loop without assuming the outline never changes. The alternative, building the Region only on resize, would mean tracking every property that affects the outline, such as Style and BorderWidth, so comparing at paint time is simpler. For TextRectangle, X takes TextOffset.X and Y takes TextOffset.Y. ImageRectangle takes the text rectangle instead of the placeholder. In RoIconToggle the focus branch becomes Focused && !Active, so an Active toggle falls through to its active paint. System joins Rectangle in both outline switches, since a plain rectangle is the natural outline for a system-looking control.

Alongside that, I dispose the previous controlPath and borderPath before rebuilding them. I also dispose the brush and pen in paintNormal before replacing them, put the text brush in a using, and dispose the scaled image after drawing it in the centre layout. None of this changes what gets drawn.

The tests should check pixels, not internal fields. A helper renders the control with DrawToBitmap. A second helper finds the bounding box of dark pixels, which stands in for where the text sits. For RoIconToggle, after raising OnMouseEnter, I paint once and then again, and the centre pixel must still be MouseOverBackColor. Then I set Active, focus the toggle, and check that a pixel on the left edge is BorderColorActive. I capture Region, call Refresh, and assert the same instance remains. That pins down the no-reassignment behaviour. Finally I switch to System style, resize, and assert the centre is inside the Region.

For RoButton I make three buttons with white background, black text and no border. One is plain, one has TextOffset (0, 8), and one has AutoSizeFont set. The moved button's text box must be the plain one shifted down by exactly 8 pixels. The AutoSizeFont button, whose text already fits, must draw the same box as the plain one. The repeated-paint hover check and the System-style resize check also run on the plain button. The hover check uses a yellow MouseOverBackColor at a corner pixel away from the text.